Two problems in the MDF-e screen (Md_01_00). First, when the saved configuration has an empty orientation value, opening the screen fails while loading the settings. Fields that load after the orientation, such as the default RNTRC and the QR code checkbox, then come up blank even though they are stored. An empty orientation should just mean "no orientation selected". Second, adding an unloading municipality whose name contains an apostrophe, such as Olhos-d'Água in MG, does not work. Users in those towns cannot build a manifest. Both cases should work, and tests should cover them.

The screen reads its settings from the CONFIG_MDFE row in nota_calculos and parses that XML through VerificaCampo. For the orientation, it passes the value straight to Convert.ToInt32 and subtracts one, because the stored value is one-based and SelectedIndex is zero-based. The default "0" only applies when the element is missing. An element that is present but empty returns an empty string, and Convert.ToInt32 throws on it. So the loading stops there, and txtEmailContador, txtApoliceSeguro, txtRNTRCPadrao and whatever follows are never filled. I'll trim the value and treat an empty string as "0". That keeps -1 as the "no selection" index and needs no exception handling, which would hide other bad data. The trim also covers values that are only spaces; Convert.ToInt32 already accepts stray spaces around a number, like the "1 " in the existing test configuration.

The municipality bug is in how filters are built for DataTable.Select. Both the duplicate check on dtLocDesc and the code-lookup filter on dtCidade2 put cbCidadeDesc.Text inside single quotes without escaping it. An apostrophe in the name closes the string literal early, so the expression no longer parses. The fix is to double single quotes, as the DataTable expression syntax expects. The UF comes from a fixed list of state codes, so I'll leave it as it is. Other Select calls in the form that use city names probably need the same look.

For tests, I'll give Configura an optional XML parameter. It defaults to the existing configuracao constant, so current callers keep working, and a test can replace the orientation element with an empty one. That test asserts that the RNTRC and QR code fields still load.

The apostrophe test inserts Olhos-d'Água under code 3145455 only if it doesn't already exist. It then picks MG, fires cbCidadeDesc_Click, sets the city text and clicks btnAddLocDesc. It should check that the row added to dtLocDesc carries the right codigo_municipio, which shows the lookup in dtCidade2 actually matched. A finally block deletes the city so the database stays clean. The estado_id of 13 being MG is an assumption I should check against the cidades and estados data.